The toolkit sample has no commands example (T10), so nothing shows or checks that one Save command drives both a menu item and a button. I want a sample form where Save starts disabled, becomes enabled once a customer field is edited, saves to the database when clicked, and disables itself again. A test should cover this so regressions in command handling are caught.

The sample list goes from T6 to T13 with no commands form, and the tests cover the dynamic form and toolbar but never the command holder. I'm adding a T10 form built on the existing Customers layout, with a name text box, a Save button and a menu strip holding a Save item. Both are wired to one CmdHolder command through AddTrigger, rather than giving each control its own click handler and enabled flag. That way the holder is the one place that owns the state, and the test can show both controls moving together. The command starts Disabled. An app.FldChange handler enables it, and the handler is removed in FormClosed so it doesn't outlive the form. Save calls UpdateToDb on the customer card instance and disables the command only when that returns 0, so a failed save leaves it enabled for another try.

The test shows the form and checks that both controls start disabled with the text "&Save". That text probably comes from the atom text applied by AddTrigger, not from the literal "Save" on the controls, and I still need to confirm that. Typing a name enables both controls. PerformClick on the menu item disables both and stores the value, and reloading through Sample.Customers should still show "Ada King", which probably proves the write reached the database. The holder goes on frm.Tag so the test can also check that adding a second "Save" command throws ApplicationException.